In the drag-and-drop scenes, a released item glides back to its default spot, but a new touch can grab it while it is still sliding back. That leaves it stranded or in an odd state. Also, if the OS cancels a touch (a system gesture, an incoming call), the dragged item is never released and stays stuck. Both should behave like a normal release.

In Scene5's touch-ended handler, the bowl is sent back with DOLocalMove to DefaultInfo.DefaultPos over 0.4 seconds. Its sorting layer is restored in OnComplete, and selectedItem is nulled right away. Clearing the reference does stop later Moved frames from dragging it. But the bowl is still touchable during the tween, because the touch-began code probably checks DefaultInfo.IsTouchAble (worth confirming). So a fresh touch can pick it up mid-flight and fight the tween. I'll set IsTouchAble to false before starting the tween and back to true in OnComplete. I'll also reword the comment, since the old claim that nulling selectedItem prevents re-grabbing isn't accurate.

Separately, Update only calls the end handler on TouchPhase.Ended. A Canceled touch leaves selectedItem set and the bowl floating. Treating Canceled the same as Ended fixes that; the end position isn't used here anyway. Scenes 3, 4, 6, 7 and 8 share this pattern, so they need the same two edits.

One thing to check: an item that is meant to stay untouchable, such as Milk in Scene3, must not be re-enabled by a return tween. A test should cover two cases. A tap during the return tween must not grab the item. A canceled touch must send the item home and clear the selection.